An administrator can open the site settings page while their group still has the Maintain right. If that right is revoked before they save, the save still goes through. Submitting the settings form should respect the group's rights at that moment: show the no-permission message and change no setting.

Today the settings page probably checks the group's rights only when the page is first requested. The postback from ConfBtn then writes to conf.config without checking again. So an administrator whose group has just lost Maintain in another session can still change values such as the email address. The fix I want is to check the right on every request, postbacks included, rather than once on first load. The other admin pages need the same treatment for their own rights. The sibling tests for articles, members, groups and polls cover that same situation, so the shared check probably belongs wherever those pages already test permissions.

The test gives a staff browser full rights and opens admin_config.aspx. It then sets Maintain=0 for that group directly in the database. Next it submits ConfBtn with a new EmailTxt. It should pin two things: the response contains "没有管理此页面的权限", and the email value in conf.config is still not the submitted address.